Two test fixtures repeat the same long block of setup that registers a form library as subscribed before their tests run. The duplication makes setup hard to read and easy to let drift. I want one shared place for this setup that both fixtures use.

Right now, two fixtures each contain the same fifteen-line sequence. One uses the Personal forms library and the other the Federal Yr2007 library. Each builds a Library from the DLL path and fills an AuthenticationDS library row from that library's name, file name, key and version fields. Each then merges the row into ComputerManager and re-registers the libraries through LibraryManager. Only the DLL path differs. If a future fixture needs another library, it would copy the block a third time, and any change to the row's columns would have to be made in every copy.

I'll move the sequence unchanged into an internal static helper in the tests namespace that takes the file path. Each fixture then calls it in one line. A test base class would also work, but the fixtures already have their own setup, so a plain static helper is less intrusive. This is a pure refactor, so the existing fixture tests running unchanged is the check. They should still pass, and the libraries should register exactly as before.